The diamond 14 chart layer has three problems. Reading a second file into the same layer instance leaves behind sections from the first file. If the new file has no LINES or CLOSED CONTOURS, the old ones are still drawn, so the map shows a mix of two charts.

Files whose symbol lines carry a label are not read correctly. The symbol line after a labelled one, and the SYMBOLS section that follows, do not come out right.

When looking for the file nearest a given time, one file name that isn't a date/time stops the search. The placeholder "--" comes back even though valid files exist in the folder.

The wanted outcome:

- Each read should fully replace the chart.
- Labelled symbol lines should parse cleanly.
- Stray file names in the data folder should be skipped.
- "--" should be returned only when no name parses.

**Re-reading a file.** Today `ReadFile` fills `getData` section by section, and the class comment says outright that a second call keeps any section the new file lacks. That is almost certainly because `ReadFile` assigns only the sections it finds and never resets the rest.

Clearing lists one by one would be fragile: any section added later could be forgotten. I'd rather start each read from a fresh, empty data object, so that whatever the new file omits is simply absent. The class summary has to change to say that `ReadFile` replaces the whole chart.

**Labelled symbol lines.** A symbol line is written as:

- a code, then a width and a point count, then the points;
- then a label value and a count of label place points;
- then those place points when the count is nonzero.

The reader probably doesn't consume the place line when the count is not zero. Every later token then shifts, which is why the second line and the SYMBOLS block go wrong.

The test should read the existing sample first, then a file with two symbol lines and one symbol. The first line is labelled (1010 with one place point); the second is code 3 with "0 0". It should check that:

- `ReadFile` returns "Sucess";
- pixels where the sample's lines were drawn, at (350, 300) and (470, 400), are now white;
- the code 3 line draws red at 85 E, 30 N, pixel (150, 300);
- the symbol marks near (200, 380).

**Nearest-time lookup.** `getFilenameByTimeInterval` walks the sorted folder listing and, per the existing test comment, ends the scan at a name it cannot parse. Since "0readme.txt" sorts first, the result is "--". An unparseable name should just be passed over.

The test should then expect the same nearest file as before. It should also check that a folder containing only "readme.txt" still gives "--".

Alongside this I'm recording the layer with `Z_Order` instead of a literal 121. I'm also converting the wind angle with `Math.PI` rather than 3.14.